Some parameter and local variable names in the helper class are misleading. `BindTreeNode` takes a DataTable but calls it `dr`, as if it were a DataRow, and `GetMaxId` takes an unexplained `tempNum`. Callers and maintainers misread what these mean. The names should describe the values, with no change in behaviour.

Right now `BindTreeNode(ref RadioButtonList rblist, ref DataTable dr)` clears the list, binds it to `dr`, and selects the item whose value is "2". The name `dr` suggests a DataRow, which the argument is not. `GetMaxId` returns `DbHelperSQL.GetMaxID(columnName, tableName) + tempNum`, and the name `tempNum` hides the fact that the value is just added to the max. I will rename these to `dt` and `increment` and update the matching `<param>` doc tags so IntelliSense agrees. The same kind of cleanup goes into the password list page, where a DataView variable named `ds` becomes `dv`.

These are only renames. Signatures keep the same types, order and `ref` modifiers, so positional callers compile unchanged. Named-argument callers such as `tempNum:` or `dr:` would break, and I should search for any. Behaviour stays identical, including the `FindByValue("2")` selection, which still throws when no such item exists. No new test is needed beyond the existing callers still compiling and the bound list still preselecting value "2".